The Modbus configuration form's code is harder to read than it should be. Local names like `mythis`, `mbplarge_ptr` and `addd` say nothing about what they hold. There is also small clutter: a trailing `return` at the end of a void dispose method, a one-use string variable that splits the "too many IP addresses" message, and a one-use count variable in the cell-edit handler. I want these cleaned up so the next person can follow the raw-offset code without guessing. The form's behaviour, the offsets it reads, and every message shown to the user must stay exactly the same.

The form builds an `ST_TRANSDUCER` in two places, the constructor and the upload handler, and calls it `mythis`. That name suggests the form itself, but the object is the transducer. Through it the code checks `Transducer_Main_Valid` and `modbuscfg_Valid`. It reads the capability word at offset 686, the config block at 2070 and the RTU address at 2074. It also calls `SET_modbuscfg`. I'll call it `xdcr` in both places, which matches what it is.

The IP-loading loop steps a pointer typed as `modbus_cfg_tmp*`. It starts at mbp + 24 and advances by 20 bytes for as many entries as the word at mbp + 20 says. Each step is cast to `modbus_ip_item*` for the `modbus_ip` constructor. The name `mbplarge_ptr` hides that this is a cursor over IP entries, so it becomes `ipentry_ptr`. I'm keeping its declared type and the casts. Changing the pointer type to `modbus_ip_item*` is tempting, but `+ 20` is written as an `IntPtr` byte offset, so the type doesn't affect the stride. Even so, it's a separate change, and this pass should be a pure rename. In `add_but_Click` the dialog variable `addd` becomes `dlg`. The edit handler already uses `edit` for the same kind of dialog, so I'll leave that name alone.

The rest is dead weight. The dispose method ends with `return;` after the if/else that calls `base.Dispose(false)`, and in a void method it does nothing, so it goes. In the else branch of `add_but_Click`, `errst` holds " IP addresses can be specified" and is used once. I'll write the literal straight into the concatenation. The text is still "Only " + max_ips + " IP addresses can be specified", so the message is character-for-character unchanged. I'm keeping `max_ips` and `caption` because the comment near the `< 10` check points at `max_ips`. In the cell-edit handler, `iplistcount` copies `iplist.Count` once, right before one comparison. Nothing changes the list between the copy and the compare, so reading `iplist.Count` directly is equivalent.

Edge cases are about making sure nothing shifts. The do-while still depends on the count check above it to avoid running with zero entries, and I'm leaving that check and its comment as they are. The header-row guard `0 <= e.RowIndex` stays ahead of the count comparison. The ten-entry limit in `iplist_bind.Count < 10` is untouched. So is the comment about the 64 coincidence between `daq_cr1_modbus` and `modbus_word_swap`.

Nothing else should need to change. These are all locals inside this form's methods, so no other code can refer to them. I'll still search the project for `mythis`, `mbplarge_ptr`, `addd`, `errst` and `iplistcount` to be sure no comment or similar code elsewhere refers to them by name. I'll also check that the build still compiles the unsafe blocks cleanly.

Because this is meant to change no behaviour, a test should pin down what a careless rename could break. The RTU address box should show the word at offset 2074 when the RTU bit is set. The IP grid should fill with exactly the entry count, stepping 20 bytes from offset 24. Adding an eleventh address should show the same "Only 10 IP addresses can be specified" text under the "IP Address Add" caption. Double-clicking the header row, or a row index at or past the list count, should open no dialog.